The parameter for the spawn position on IInstantiator.Instantiate and on DefaultInstantiator is misspelled "pPositon". It shows up in IntelliSense, in doc comments and in any named-argument call. Rename it to "pPosition" so the public API reads correctly and the name is easy to search for.

DefaultInstantiator.Instantiate takes a prefab, a position and an optional parent. When pParent is non-null it calls Object.Instantiate(pGameObject, pParent) and ignores the position. Otherwise it instantiates at the position with Quaternion.identity. The problem is only the typo "pPositon" in the parameter name. It appears on the interface, in the implementation, in the inline comment and in the method body. Behaviour is fine, so the fix is a plain rename with the branching left as it is.

C# parameter names are part of the surface for named arguments. Any caller that writes pPositon: will stop compiling, so I still need to search the project for that spelling, including other IInstantiator implementations and test doubles. Keeping the interface and the class in step avoids a mismatch between their parameter names. I'm deliberately not touching the semantics of the parent branch here. No new test is needed, because a successful compile across call sites pins down the rename.